The main-window lock test has its own private helper that drives xdotool to click into a text box and type keys, as a real user would. Another test now needs real X clicks as well: on the End screen, clicking a code in the medical-necessity code list should close the panel and record the code. Copying the xdotool plumbing into a second test class would mean two copies to keep in step. I want real mouse and keyboard input on the X server available to any test that needs it, and I want the lock test to keep behaving exactly as it does today.

Today the lock test class has a private static `Type(TextBox, string)`. It clears the box and works out the screen point at the box's centre. It then starts xdotool with "mousemove … click 1 type --delay 20 keys", waits for the process to exit, and pumps `Application.DoEvents` with 20 ms sleeps for up to 100 rounds until the box text equals the keys. It returns whatever the box holds at that point. The helper is used three times in the unlock test: once for the wrong password, once for the admin password, and once to type "P7" into txtPatientID after unlocking.

The medical-necessity test on the End screen now has to click an item in `lbxMNQCodes` through X. Setting `SelectedIndex` does not exercise the same path a user's click does. So the xdotool calls move into a shared static class, `Tools.Xdotool`. It has three parts: a private `Run` that starts xdotool and waits for it, a private `Wait` built around a condition, and public `Click(control, point, done)` and `Type(box, keys)`. I considered making Type public where it sits, but a test class is a poor home for a shared helper. Splitting the wait out from Type's text check lets Click wait on any condition, such as the panel closing.

In the lock test, each `Type` call becomes `Tools.Xdotool.Type`, and the private copy goes away. The behaviour has to stay identical: clear, centre click, delay 20, the same 100 × 20 ms polling limit, and returning the box text. That way the test still asserts that "P7" reached txtPatientID after the right password, and the "not correct" message still follows the wrong password. The namespace `Cydario.Tests.Tools` should resolve from the `Cydario.Tests.MainWindow` namespace without an extra using, which I will confirm when it builds.